The alliance service still carries request methods for inviting a player into the player's alliance and for taking an invitation back, plus a member-change "update" kind constant. Nothing uses any of these any more, so they only add surface that readers have to reason about. The service should keep only what the client actually sends and handles, without changing how any live request behaves.

AllianceCreateAndJoinService builds a CsInfo for each alliance request and hands it to SocketWrapper.Instance.SendData. reqInviteUser sets CmdID.ReqInviteUnion with req_invite_union.user_id. reqCancelInvite fills ext_info.req_cancel_invite with CmdID.ReqCancelInvite. MEMBER_CHANGE_UPDATE names kind 1 of CmdRspUnionMemberChange.type. As far as I can tell nothing calls the two methods or reads the constant. This looks like the same kind of trimming I'm doing elsewhere, such as the unused VIP item requests and the mail send-fail event.

I'm deleting them outright rather than marking them obsolete. Nothing calls them, so a deprecation step gains nothing. The neighbouring agree-invite request ends in the same return SocketWrapper.Instance.SendData(pCsInfo), and it has to stay intact. MEMBER_CHANGE_REMOVE stays too, along with the doc comment above it.

Before removing anything I still need to search the whole project, including views and any reflection or string-based lookups, for reqInviteUser, reqCancelInvite and MEMBER_CHANGE_UPDATE. Code that compares the member-change type against a literal 1 would probably not depend on the constant, but it is worth a look. A test should check that the project compiles and that the agree-invite request still sends ReqAgreeInvite with the given union_id.